The centre point printed for a set of coordinates is wrong when the points straddle the antimeridian. For example, points near +179 and −179 longitude average to about 0 instead of ±180. The centre should stay next to the points wherever they lie, including across the 180° line.

The script parses each input line into a LatLng and collects them in points. It then averages Latitude and Longitude separately, dividing each value by points.Count. A plain arithmetic mean of longitudes breaks at the ±180 seam. Two points one degree either side of the antimeridian come out near 0, on the opposite side of the globe.

I plan to average each longitude as a signed offset from the first point's longitude. Math.IEEERemainder(x, 360) wraps each difference into roughly [−180, 180]. I then add the mean offset back to points[0].Longitude and wrap once more so the result stays in range. This is simpler than converting to 3D unit vectors, and it is enough as long as the points span less than 180° of longitude, which seems reasonable here. I leave the latitude mean unchanged. The distance, heading and area outputs use points directly and are not affected. A test should check a pair like 179 and −179, which should give ±180. It should also check that points far from the seam give the same mean as before.